When the form is in the foreign-policyholder state, the owner (Vlastník) and holder (Držitel) sections mark the wrong fields as mandatory. Today the company fields (firm name, IČ, legal-form combo, DIČ) are flagged as required, while the person's first name and surname are not. For a foreign policyholder the owner and holder should be shown as persons: first name and surname should be marked mandatory, and the company fields should not. Users are currently guided to fill in data that does not apply and are not prompted for the names that do.

In this branch of the mode-switching code, every owner and holder control goes through SetControlMandatoryAndEnabled with false for enabled, so the whole section is read-only. The only difference between fields is the mandatory flag. txtVlastnikFirma, txtVlastnikIC, cmbVlastnikPravnickaOS and txtVlastnikDIC, plus the matching Drzitel controls, get true. txtVlastnikJmeno, txtVlastnikPrijmeni and their Drzitel counterparts get false. A comment says this is deliberate: company data is required for a foreign policyholder. That rule is the thing being corrected, so the mandatory marking has to move from the company fields to the person name fields.

The fix is to swap the flags in both sections. Jmeno and Prijmeni become mandatory, and Firma, IC, PravnickaOS and DIC become non-mandatory. Rodne cislo, Titul and Statni prislusnost stay non-mandatory, and enabled stays false everywhere. I also drop the comment, because it would contradict the new behaviour. I'm keeping the explicit per-control calls rather than writing a helper that toggles "person vs company" for a section. The surrounding code is written call by call, so the change stays local and easy to compare with the other branches. The call to SetControlsOpravnenaOsobnaMandatoryAndEnabled(false, false) stays as it is.

The controls are disabled, so being mandatory probably affects only the visual required marker and whatever validation reads that flag. I still need to check two things. First, whether validation skips disabled controls or still demands a value; if it demands one, the owner and holder names must be filled in automatically for foreign policyholders. Second, whether those names come from the policyholder's person fields, which would mean they are populated in this mode. The other branches of this method, and any code that copies policyholder data into the owner and holder sections, should also be checked to confirm they agree with the new rule.

A test should put the form into the foreign-policyholder state and assert three things. The Vlastnik and Drzitel first name and surname are mandatory. The firm, IČ, legal-form and DIČ controls are not mandatory. Every control in both sections stays disabled. A second check should confirm that saving with the names filled in and the company fields empty passes validation.